When a received picture message finishes downloading, the item added to the conference dialog is built from the message's overall type and its file info, not from the picture entry itself. The received picture should be shown from its own message entry, pointing at the downloaded local file.

Right now, after the download completes, I set m_CurrentIMMsgData.stFile.FilePath to m_localFileName. I then build a ReceivedDataItem from m_CurrentIMMsgData.im_Type and stFile. A message carries a MsgList of SingleIMMsgData entries, though, and the picture is one of those entries. Building from the top-level type and file struct probably loses the per-entry data the display relies on, and the item may not be treated as a picture at all.

My plan is to walk MsgList and take the first entry whose imMsgType is GARNEMEX_IM_PICMSG. I construct the item from that entry, set m_EDataType from it, and call resetPicture with m_localFileName so it points at the downloaded file. If no picture entry exists, I return early rather than add an empty or wrong item. That means nothing gets shown for a message with no picture entry, which seems acceptable. Only the first picture entry is used, so a message holding several pictures still needs a look. A test should check that a message with a picture entry yields an item typed as a picture with the local path. It should also check that a message without one adds nothing to listData.